When an action row is discarded from the drag-and-drop action grid, the remaining steps keep stale sequence numbers and rows can no longer be reordered by dragging. Reopening the discarded row can also point at the wrong position. Discarding a row should leave the list renumbered, draggable, and in a consistent state.

There are two places that drop an uncommitted row. Both call ResetRowForCommit and then remove the item at rowIndex from ViewModel.IRActions. Neither renumbers the remaining actions, so the sequence order keeps a gap. Neither turns row dragging back on, so the grid stays in its editing lock once the row is gone. I fix this by calling ResetActionSequenceOrder and then dataGrid.AllowRowDrag after each removal. I put it at the removal sites and not in ResetRowForCommit, because that method also runs on ordinary commits, where renumbering might not be wanted. That still needs a check.

The second path also clears _edittedItem, yet it can leave _retentionIndex pointing at the removed row. That index may now be past the end of the list or point at another action. Since the removed row can't be reopened, I set _retentionIndex to IRActions.Count so the next edit adds a new step. A test should discard a row in the middle and then check three things: the sequence numbers are contiguous, drag is enabled, and the next edit appends a new step.